The HUD and light scripts carry casts that do nothing: explicit casts on generic GetComponentInChildren results, and (float) on values that are already floats. They make the code noisier to read and maintain. Remove them without changing any runtime behaviour.

In USAV_GUI.Start, each HUD script reference (hp_s, hpl_s, sh_s, shl_s, sl_s) is fetched with transform.GetComponentInChildren<T>() and then cast to T. The generic overload already returns T, so the cast is dead weight. The same kind of noise shows up elsewhere. USAV_WingLight casts Random.value * duration to float, which is already a float as long as duration is a float. Probably it is, and I should confirm that before dropping the cast. The health and shield icon and label scripts wrap the literal 1.0f in (float) when building a Color.

I'm only dropping casts that are provably identity conversions. I'll keep the (float) casts inside the green-channel divisions, like (float)(510*health) / (float)maxHealth. Those are doing real work, because removing them would turn it into integer division and change the colour ramp below half. Nothing about call order changes either. The references are still assigned in Start, so set* calls made before Start still hit null. Behaviour should be identical, so it's enough to check that it compiles and that the HUD colours and wing-light blinking look the same as before.